The trip weight readout from the XPORT scale can hang indefinitely when the device stops answering: the reads for the acknowledgement and for the weight never give up. On machines whose regional settings use a comma as the decimal separator, a reply like "12.5 kg" is also parsed incorrectly. The readout should stop waiting when the operation is cancelled or times out, and it should parse the weight the same way regardless of locale.

Right now the method sends the SI command and then makes two calls to stream.ReadAsync. The first reads up to 64 bytes and expects a "+" acknowledgement. The second reads the weight. Neither call is passed a cancellation token. There is already a cts in scope, and I'm treating it as the timeout or cancellation source for this operation; I should confirm how it is created. Without the token, a scale that never replies leaves the await pending forever. The fix is to pass cts.Token to both reads, so cancelling cts ends either read. I still need to check that the exception thrown on cancellation is caught or surfaced sensibly by the surrounding code.

The parse problem is separate. The filter keeps only digits, '.' and '-', so a reply of "12.5 kg" becomes "12.5". That string is then parsed with CultureInfo.CurrentCulture and NumberStyles.Any. Under a culture such as de-DE, '.' is treated as a group separator rather than the decimal point, so the value can come out as 125 instead of failing. The device always sends a '.' decimal, so InvariantCulture is the right choice. I'll keep NumberStyles.Any as it is.

Tests should pin down two things. First, "12.5 kg" yields 12.5 under a comma-decimal culture. Second, a stream that never replies ends once the token is cancelled instead of blocking. An empty or garbage reply should still throw with the raw response text.